Assignees who get a task notification email (for example "New: Task 8: Count the shelf") see only the status and title in the subject, plus any note or attachment text. The task's own message, the actual instructions, is missing from the body. Notification emails should include the task's message so that recipients know what to do without opening the tracker.

Today the notification path in GeneralEmailService loops over GetRecipients (assigned users with an email address, except the acting user). It calls Send with the subject built from the status and GetSubject, passing postNoteContext and postNoteAttachmentsContext. Send takes exactly two text pieces, drops the blank ones and joins the rest with newlines. Nothing passes task.Message, so the body never carries the instructions. I could add a third string parameter, but the formatted path also calls Send, probably with two pieces. Making Send take params string[] lets each caller pass however many pieces it has, and the same whitespace filter still applies to all of them. I'll put task.Message first in the notification, then the note, then the attachments.

An empty or null message simply drops out, because of the IsNullOrWhiteSpace filter, so tasks without a message produce the same body as now. I still need to check that the other Send caller compiles against the params signature and keeps its order. I'll also update the class summary. A test should assert that the new-task mail to bob@example.com contains the seeded message text ("Before Friday") alongside the existing subject check.